Our GM menu tests can only exercise whatever rows the shipped menu file happens to list on its pages. That makes it awkward to test an individual action, such as the log switch, VIP cycling, or setting the level, on its own. Tests need to choose exactly which rows the menu shows. The shipped menu must be put back unchanged once each test finishes, so tests never leave the game resources altered.

The test harness today can open the GM menu and unlock it with the Menu key pattern in Unlock, but it has no control over the contents. Those come from GMMenu.txt under GameRes in the app base directory. I want a helper that takes one string per page, each string holding newline-separated rows. It writes them as "[list]" sections and then opens the menu on page 1. I'm overwriting the real file rather than injecting through some loader hook. That way the menu's own parsing runs unchanged, and I only need to restore the file. I keep the first read of the original text, and on later calls I don't read again, so a second call can't capture my own test content as the "original".

Dispose writes the original back only if something was captured, after the server stops. Opening depends on state. If the menu is already unlocked, F1 is pressed once to close it so it reloads, then F1 again. Otherwise I call Open and then press F1. That needs a new unlocked flag, which Unlock sets. Tests should check that clicking a named row fires its action, for example that the log switch turns on MUDebug.IsOpenDebug. They should also confirm the file is restored.